The back-plate setup in Menu_BackPlateConfigSc carries several single-use temporaries: a throwaway GameObject variable, a `scale` local that only holds -1, and an `offsetF` that only holds the negated BackSlideScale. They add noise to a short setup routine without saying anything. The aim is to tidy this code so it reads directly, with the menu's back plate behaving exactly as it does today.

Right now IniMenuBackPlate creates a GameObject into `obj` just to take its transform as MenuTrans. Inside the slide loop it sets `scale = -1` and copies it into the x of each slide's localScale to mirror it. After the loop it computes `offsetF = -1 * BackSlideScale` and writes that into the z of BackPlateSlide[1]'s localScale, flipping the bottom slide against the top. None of these locals is read anywhere else, so I can put the expressions directly where they are used: take `.transform` straight off the new GameObject, assign -1 to `sc.x`, and assign `-1 * BackSlideScale` to `SSclaeF.z`. I keep the copy-modify-assign pattern for localScale because Vector3 is a value type, so writing a component through the property would not compile. I also leave the odd `SSclaeF` name alone to keep the change small.

The values are identical: -1 for x, and a negated BackSlideScale for z (a BackSlideScale of 2 still gives -2, as the comment says). Order of operations doesn't change. A check should confirm that each slide keeps x scale -1 and that the bottom slide's z equals the negated BackSlideScale. Other cleanups in the project, such as the CC rename in the boost button, are separate.